The Curve Nearest Object component does not yet have verified behaviour when its geometry input receives a Brep. Given a curve and a solid, it should report the closest point on the curve, the closest point on the solid, and which object was nearest.

The component takes a curve C and a set of geometry G, and should return the point on the curve, the point on the nearest object, and that object's index. The current handling of Brep geometry needs a look; it probably either skips Breps or only considers a subset of their parts. Whatever the fix, Breps should go through the same closest-point search as other geometry, rather than being pre-converted to a mesh or point cloud, so that the result is exact.

The test uses the line from 0,0,0 to 10,10,0 and a box spanning 6,0,-1 to 8,2,1. The nearest feature is the vertical edge at x=6, y=2, not a face interior. So it checks edge proximity, giving {4, 4, 0} on the curve, {6, 2, 0} on the box, and index 0 as the only object.